The millimetres-per-inch factor 25.4 is written out by hand across the template code: in barcode cell-pitch conversion, image DPI scaling, the black-bar width limits and the paper and label size conversion. Some copies are decimal and some are double. Replace these scattered literals with a single shared definition so that every dot↔mm conversion reads the same factor. This stops the copies from drifting apart and makes each conversion's intent clear.

In the barcode part, the setter that caps cell pitch multiplies the dot value by 25.4M and divides by CellPitchRes, then compares the result against maxCellPitch_mm. Both places that initialise cellPitch from defaultCellSize_mm divide by the double literal 25.4. The same bare constant appears in other files: the cell-pitch numeric minimum, image DPI to dots-per-mm, the black-bar decMin and decMax, and the inch-to-mm size conversion. Nothing is broken today. The problem is that one physical constant lives in many spots under two numeric types, and nothing ties them together.

I'll point every site at Resulution, which already holds the resolution logic. It exposes a double inchMagnification and a decimal inchMagnification_decimal. Keeping two typed members means the decimal arithmetic stays decimal, and no rounding creeps in from a double-to-decimal cast inside Math.Round or the maxCellPitch comparison. Whether those members already exist or still need to be added to Resulution needs a look. Behaviour must not move. A test should check that a 24-dot pitch at 300 dpi still steps down to 23, and that the default cellPitch still falls back to 1 when the computed value is below 1.